The table root load at startup still uses the old loader channel and priority names (LoaderMgr.Channel.Table and LoaderMgr.Priority.High). The loader's channel and priority names have changed, so this call needs to match them. Otherwise table data may fail to load and the game cannot start.

At startup this code calls LoaderMgr.LoadAsync on "Table/tTableRoot.asset" with LoadingSetting.Instance.GetLoadTable, LoaderMgr.Channel.Table and LoaderMgr.Priority.High. Other call sites in the project are moving to the renamed loader values: the table group loader uses Channel.Data with Priority.TABLE, and the nav graph loader and guide mask image load use Priority.HIGHT_PRIORITY. This call needs the same treatment. The root table load is urgent, so I keep the high-priority level and use HIGHT_PRIORITY, not TABLE. The misspelling is how the name is written in the loader, so I copy it exactly. The channel becomes Channel.Data, as in the other table load.

The path, the load-setting delegate, the false flag and the callback that checks code == 0 all stay the same. Only the enum arguments change. I still need to check that the loader now defines Channel.Data and Priority.HIGHT_PRIORITY. A useful test is a cold start where the root table loads with code 0 and the callback fires.